The shop popup's sixth row is just another gold pack, so players have no way to buy "No Ads" from the shop; it should show that product with its name and price and start the same purchase as the ad-free popup. Separately, loading from the cloud before anything has been saved should report "Could not load your data." and leave current progress such as gold untouched.

Right now the shop popup builds six identical gold-pack rows. ShopPop fills each row's gold and price labels from TableDataManager.m_ShopList, and every row routes to BuyClick. The ad-free product sits in the shop list right after the gold packs, but the shop shows it as gold. Rather than special-casing one index inside BuyClick, I'll build five gold rows and make the sixth a Restore row. Restore already knows how to request "free_ads", as the Popup7 buy button proves. ShopPop gets a restore field and sets it up from m_ShopList[goldtxt.Count] using Init with the entry's index and PaySetting with its price. The name label uses text 506. The ServicesTests should pin down that BuyButton6 shows "No Ads" and "2.99", and that clicking it adds a second "free_ads" request. Clicking alone must not set AdsFreeChk or hide the banner.

For the cloud load, GPGS_Manager treats any Success status as good data, even when the payload is empty. It then replaces the whole GameData with that empty copy. Also requiring data.Length > 0 should send an empty payload down the failure path. That path probably shows "Could not load your data." I still need to confirm the message. The test loads right after login, steps half a second, and checks both the message and that gold stays at 500. The Facebook test now cancels the next share through CancelNextShareForTest. The fake's cancel flag probably no longer takes direct assignment, which I need to check.